When the rewarded ad behind the Welcome Back "double" button fails, the player gets the base reward, but the screen may stay open. This is especially a concern when the ad load never answers and the request only times out. Players get stuck on the popup. A failed ad should always pay the base amount and close the screen.

The double button calls AdsCenter.Instance.DisplayRewarded(). Success goes to OnAdSeen. A rejection only goes to OnAdFailed(upgradeMenu), which pays the base reward, and nothing there tells the parent that collection is done. A nofill answer already seems to close the screen in the existing test. A timeout rejection is the case I'm unsure about, and I want it pinned down.

The simplest fix is to close the screen in the Catch handler itself: after OnAdFailed, call SendMessageUpwards("OnCollected"). That way every rejection path ends the flow the same way, whether it is a nofill or a timeout. I could put the close inside OnAdFailed, but it probably has other callers, so I'll keep the change at the call site.

The test should keep the nofill case. It should then add a second round:
- turn nofill off and go away again;
- give MoPubProvider empty androidIds so the ad load never answers;
- click the button and wait AdsCenter.TimeOutSecond + 1.

It should then assert that money reaches 80, meaning the base reward was paid once more, and that WelcomeBack is no longer on screen.